The test that drives CreateTestData.aspx and checks the generated classes, parents, results and exam statistics is unreliable where it sits now. It asserts exact whole-table counts (five classes, 250 parents, 250 results for the '语文_期中' exam) and checks statistics across every row of T_Exam. Other page tests in the same group share its database, so their rows can change those totals. The test should run against a database that no other page test in its group writes to, so its exact counts stay meaningful, while it keeps checking the same outcomes.

Right now CreateTestDataMakesClassesStudentsResultsAndExamStatistics lives in PageJobTests, beside tests such as TestAsmxAnswersWithTheUsers, and it uses that class's `app`. It first posts btnUpdateExam so the program builds its database. Then it inserts seed rows with fixed ids of 1 into T_YearNum, T_YearIn, T_Course, T_YearNumCourseRela, T_Week, T_Day, T_Grade and T_Term, plus a '期中' row in T_CommonExam. It posts btnAdd and asserts exact totals: 5 rows in T_Class, 250 in T_Parent, and 250 results joined to the '语文_期中' exam. Last, it posts btnUpdateExam again and asserts that no row in T_Exam has an F_DoNum, F_DoNum+F_NoDoNum or F_Average that disagrees with its results.

Every one of those checks covers a whole table. Other page tests share the same program and database, so if any of them creates a class, parent, exam or result, the counts go wrong. The final query counts every exam, not only the generated ones. An exam made elsewhere without exactly 50 results fails it. The fixed-id inserts can also clash with rows another test has already written. Whether it passes then depends on which tests run first. That is a shared-state problem, not a fault in CreateTestData.aspx.

The code already gives me a place to put it. PermitPageJobTests takes its own LocalDevProgram in its constructor and already calls the static PageJobTests.PostBack through its Tool helper. Probably each test class gets a separate program instance and so a separate database. I am moving the test there and adding a comment that says why: it counts whole tables. I could instead make the assertions relative, counting before and after, or filter the statistics query to the generated exams. That would weaken what the test proves, and it would still leave the fixed-id seed inserts open to collisions. Spinning up a new dedicated fixture class just for this test is possible, but an existing class with its own program is enough.

Once it has moved, the test body has to call PageJobTests.PostBack and PageJobTests.Sql by their full names. PostBack is already used that way, so it is static and reachable. I still need to check that Sql is static and visible from PermitPageJobTests, not private. It must take a LocalDevProgram, not the PageJobTests fixture type. The copy left in PageJobTests has to go, so the test does not run twice against two databases. Nothing else needs to change, and all the assertions and seed SQL stay as they are.

Edge cases remain inside the new class. xUnit runs the tests of one class one after another, in no fixed order. So I need to confirm that the Help/Tool.aspx tests and any other tests in PermitPageJobTests never write to T_Class, T_Parent, T_Exam, T_Result, or the seeded tables with id 1. If one did, the same flakiness would come back there. The first btnUpdateExam post also needs to be harmless on a database that does not exist yet, since the test relies on it to create the schema. Where the test now runs, nothing has created that schema beforehand.

The test should still pin down the same behaviour. Five classes of 50 students, each with a parent, should come out. Each class should get one result per student for its exam. After the update, every exam's pass count (results of 60 or more), its pass plus no-pass total of 50, and its average should match the stored results. These checks are only meaningful when they run in isolation, so the test should pass no matter which other tests share the run.